Several gameplay collision and spawning handlers use misleading local variable names. For example, a collider component is called "liftingBalloonBehaviour" and the balloon itself "liftingBalloonBehaviour2". These names make the code hard to follow and review. Rename the locals so each one says what it holds. Behaviour must stay exactly the same.

In the bomb's collision handler, when `_waitForExplosion` is set and the other object carries the `Tags.LIFTING_BALLOON` tag, the code fetches the `LiftingBalloonColliderBehaviour` from `otherObject`. It then reads its `liftingBalloon` field and passes that object's `data` to `powerUpsEngine.HandlePowerupEnteredLiftingBalloon`. The logic is fine, but the names are wrong. The collider component is called "liftingBalloonBehaviour", and the real balloon gets a "2" suffix. I'll rename them `balloonCollider` and `liftingBalloon`, so the collider-to-balloon indirection reads plainly.

This is a rename only. It changes no control flow, adds no null check and keeps the same calls, so runtime behaviour can't change. The same cleanup goes into the objective-balloon trigger handler and the collectible spawner, where names like "balloonZippedArea" and "collectibleGameObject" misdescribe their types. No new tests are needed. The existing collision tests should still pass, and a compile confirms nothing else refers to these locals.